Every launch resets the language to 1, even after a user has picked another language, because the first-launch check never turns off. The language a user picks should be restored on later launches, so they do not have to choose it again each time.

The first-launch branch runs when `PlayerPrefs.GetInt("GLC")` returns 0. A key that was never saved also reads as 0. The branch sets `AppCount.LanguageSelected` to 1 and saves it under "SelectedLanuuage", but it never writes GLC. So GLC stays 0, and every later launch takes the same branch and overwrites the stored language with 1. The else-if, and any later branch that restores a saved choice, is never reached. I could change the check to something like `HasKey`, but GLC is clearly meant as the first-launch flag. The smallest fix that fits the existing comment is to save GLC as 1 inside that branch. The else-if fallback still covers a stored language of 0, and I leave it as it is.

A test should pick language 3 on one launch and then start a fresh loader. It should check that `AppCount.LanguageSelected` is 3, and that calling `Update` applies it, with LANG3 ending up as "Opções".